The save handler for contact/unit details copies the record's `id` into a local variable that only passes it along once as the "i" update parameter. This copy adds noise for no benefit. Tidy the handler so it reads more simply, with the update behaving exactly as before.

In the save handler, every text box value is trimmed into a local (`lxrTmp`, `dwTmp`, `emailTmp`, `dzTmp`, `ybTmp`, and so on), and then the record key is copied into `idTmp` as well. Unlike the others, `idTmp` gets no trimming and is not part of the non-empty check. Its only use is `par.Add("i", idTmp)` before `Sql.updateLXDW` is called. It just mirrors the `id` field, and it sits among the `*Tmp` locals, which makes it look like user input being validated.

I'll drop the local and pass `id` directly as the "i" parameter. The only case where this could differ is if `id` changed between the copy and the `par.Add` call. Nothing in the visible handler reassigns it, so the value should be the same, but that is worth a quick look. Nothing else in the file should need to change. A test should confirm that saving still sends the record's id as "i" and updates the correct row.